The bot-user helpers leak resources. Every remote API call builds a fresh HttpClient and never releases it, and the post/put helpers leave their responses undisposed. Every local database helper opens a new model context and never closes it. Under steady traffic this can exhaust sockets and hold database connections open longer than needed. I want these helpers to reuse HTTP connections and to release each database context and HTTP response when the call finishes. Call signatures, request addresses and return values must stay exactly as they are.

Today each method in the nested getData class (byId, byBotId, byTGMUserIdAndBotId, all, allByTGMUserId) starts with `new HttpClient()`, and so do putNewAsync and putModifyAsync. None of them disposes the client. The two write helpers also keep the HttpResponseMessage in a plain local and only wrap its Content in a using block. On the database side, the exists check, the insert helpers, the update helper and the lookups all create a `new model()` inline and let it go out of scope without disposal, often as a bare `(new model()).botUsers...` expression.

The HTTP problem is the well-known one: each new HttpClient gets its own handler and connection pool. Abandoned instances leave sockets lingering until the finalizer or the OS cleans them up, and a busy bot will pile them up. I will put one private static readonly HttpClient on the `api` class and have every method use it. I prefer this over wrapping each client in a using block, because disposing per call still churns connections and is exactly what produces sockets stuck in TIME_WAIT. An IHttpClientFactory would be the heavier alternative, but nothing in this code takes dependencies by injection, so a static field fits better. A shared client is only safe if no caller mutates per-request state on it. These methods pass absolute URIs and set no default headers, which is fine. I still need to check that none of the getData try blocks disposes or reconfigures the client, because that would break every later call.

For the write helpers I will make the response a `using` declaration. Disposing the content inside the existing using block and then the response at method exit is harmless, since double disposal is tolerated. Because the comment notes there is no try/catch there, failures still propagate to the caller as before, and the response is disposed on that path too.

For the contexts, I will turn each inline `new model()` into a `using var db` local and run the query against it. In the async methods the using declaration keeps the context alive through the awaited ToListAsync and only disposes it when the method completes, so the query finishes first. The same holds for initAsync, where the add and save happen before the scope ends. Every lookup fully materializes its results with FirstOrDefault, ToList or ToListAsync before returning, so the returned objects are plain data.

The edge case to watch is lazy loading. If botUser has lazy-loading navigation properties, for example a bot reference, and a caller touches one after the lookup returns, it will now hit a disposed context and throw, where before it quietly worked against the leaked context. I need to look at how the model is configured and whether any caller walks navigations on these results. The update helper sets the state to Modified on a detached object with a short-lived context, which is unaffected. The insert helpers likewise save before disposal.

Tests should pin down several things. Calling the same API method several times in a row must keep working, which shows the shared client is never disposed between calls. Lookups must return the same scalar values as before. Any navigation access after return needs an explicit decision, either eager loading or no access. The exists check must still be true only when both tgmUserId and botId match. The post and put helpers must still return the parsed record and must still throw, not return null, when the server is unreachable.